The language enum that Silverlight pages use to choose Arabic or English still carries the old HIT product prefix. The rest of the code is already branded RENVAREX, and the enum should match, so that pages read consistently. Arabic/English behaviour must not change.

This Inv window keeps a private _Lng field typed as HITLaneguage. After the account search closes, it compares _Lng with HITLaneguage.AR to decide which dictionary key fills txtAccNameA: ACC_NAME_A for Arabic, ACC_NAME_E otherwise. The Edu, Mnt and Acc pages use the same pattern for flow direction, DisplayMemberPath, captions and message boxes. The enum type itself is being renamed to RENVAREXLaneguage, probably where it is defined along with the code that hands _Lng its value. Every reference has to move with it, or the build breaks.

I'm keeping this to a pure rename. The members AR and EN keep their names and the comparisons keep their shape, so which branch runs stays the same. HITMessages also carries the prefix, but I'm leaving it alone here. I still need to search the whole solution for leftover HITLaneguage uses, including XAML and the code that assigns _Lng. The real check is that everything compiles. After that, a quick run should show that Arabic still fills ACC_NAME_A and English still fills ACC_NAME_E.